The structural setup window needs to reach a control that WPF generates inside a template or container and that code-behind cannot reference by name. Today there is no way to find it, so the window cannot work with that inner element.

StructuralSetupWindow has small private static helpers such as TryParseDouble, but nothing that walks the visual tree. Template-generated elements are not in the window's name scope, so FindName cannot reach them. LogicalTreeHelper skips template parts as well. The reliable route is VisualTreeHelper. I am adding a generic, depth-first search that returns the first element of type T. It checks the starting object itself, so a caller can pass either the container or the element it wants. A null argument returns null instead of throwing.

Edge cases: before the template is applied, GetChildrenCount is zero and the search returns null. Callers probably need to run it after Loaded or after UpdateLayout, and they must handle null. When several matches exist, the order is depth-first, so "first" means the one reached first on that walk. I still need to wire the call sites that use it. Tests should pin the null input, a direct match on the root, a nested match and the not-found case.